The flash target names for the MP007 are misleading: TEXT, EMP_USB, EMP_DATA and EMP_FLASH do not describe what actually lives in each flash region. Targets should carry names that match their real contents (gold boot image, MP007 application, reserved areas), so that flashing code reads correctly and mistakes are less likely.

The enum Mp007FlashTargets feeds a static Mapper dictionary that turns each target into a byte offset in flash. TEXT is at 0, EMP_USB at 4 * 1024 * 1024, EMP_DATA at 512 * 1024 and EMP_FLASH at 12 * 1024 * 1024. The offsets are correct, but the names do not say what each region is for. The region at 0 holds the gold boot image. The 4 MB region holds the MP007 firmware. The 512 KB and 12 MB regions are reserved for future use. I keep every offset as it is and rename the keys to GoldBoot, Mp007, Rfu1 and Rfu2, in the same order, so the layout does not move.

A rename breaks anything that refers to the old members. The enum declaration itself has to change, and so does every caller that picks a target, probably the flashing service and any UI bindings. If any target is stored as a string or shown to users, that needs a look too, because ToString() output changes while the integer values may stay the same. A test should confirm that each renamed target still maps to the offset its old counterpart had.